Today every prefab the host registers has to go into one central table, along with its setup hooks. Screens that talk to the server, screens that talk to the device (store, photo) and the flight's own prefabs should each keep their prefab entries and setup next to their own code. Those entries must still be registered and set up exactly like the existing ones.

Right now the start loop walks only PrefabTable. For each path it registers a Host.Prefabs factory that adds the extra component types to the template. That factory then runs every PrefabSetup entry whose path matches. Any new group of screens would have to edit that one shared table, which is getting crowded. The class is already a static partial Game spread over several files, and FlightScenes lives in its own file. So the natural fit is one pair of tables per area: online, device and flight, each as a static readonly field in its own partial. I then concatenate them at the single registration site. I don't want each area to run its own loop into Host.Prefabs, because that would split the rule for how a template is built.

The setup lookup must walk the same concatenation of setup tables, or a setup placed in an area file would silently never run. One edge case: if two tables name the same path, the later registration overwrites the factory in Host.Prefabs. Setups, by contrast, all still run, since every matching setup entry is applied. The new tables start empty, so behaviour stays the same for now. Concat needs System.Linq in this file, which I still need to check. A test should show that an entry placed in one of the area tables gets registered and has its setup run.